Pressing space wins a level in any build, even a player's, and pressing it again after a round is won adds a second win and bonus. The space shortcut should work only in development builds and only during a running round. Board shuffling also never starts from the last interior row or column, and it should.

In Update, any space press calls youWin, with no check on the build type or the game's state. So a shipped build carries a cheat, and a second press after winning probably adds the time bonus again. I keep the shortcut rather than drop it, because development play and the tests use it to finish levels quickly. I gate it on Debug.isDebugBuild and on timeControler.activeSelf. I expect timeControler to be inactive once a round ends, so that check stops a repeat win. That needs a look where youWin and the level-end code toggle it. A test should show that space does nothing in a player's build mid-round, and that a second space after a win leaves the shown score unchanged.

The shuffle loops over logic stop at ROWs-2 and COLs-2. The partner comes from Random.Range(1, COLs-1), which reaches index COLs-2. So the last interior row and column can be a partner but never the starting cell. Raising the bounds to ROWs-1 and COLs-1 makes every interior cell a starting cell. The board border stays out.